When deleting a tenant fails a second time, Delete throws instead of returning error messages, because a "saveError" entry is already in the tenant's Errors. Delete should always report failures as messages and keep only the latest save error under that key.

Right now, Delete in the tenant provider catches any exception, logs it through LogHelper.AddLog, records it under the tenant's "saveError" key, and appends the message to the returned list. The recording step uses Errors.Add. That call throws if the key already exists, probably because Errors is a dictionary. The exception comes from inside the catch block, so nothing catches it. The documented contract that failures come back as messages then breaks. This happens whenever the same TenantViewModel already has a "saveError" entry, for example on a retry after an earlier failure.

I'll switch to indexer assignment so the entry is replaced. I considered checking ContainsKey and appending to the existing list. But the summary describes a single stored error, and the message still goes into the returned errors either way. I'll rewrite the summary to match. A test should call Delete twice with a failure on a tenant, check that no exception is thrown, and check that "saveError" holds only the second message.